After a level's game scene loads, the scripted player's "show" lists the settings and right-hand panels as visible even though they start hidden. Also, the HUD is not yet fully laid out when "load" returns. "show" should list only what the camera really sees, and a loaded scene should be settled before the next command runs.

Today OnScreen projects a transform with WorldToScreenPoint and only checks that x and y fall within Screen.width and Screen.height. It ignores depth. A panel that is hidden is probably parked at or behind the camera rather than moved sideways, so its x and y still land on screen and "show" reports it. The fix is to also require p.z to be at least cam.nearClipPlane. That is the test the camera itself uses, and it covers both objects behind the camera and objects too close to it. Checking enabled renderers would not help, because the panels stay active and are only pushed back in depth.

The "load" command runs a single Frame after Application.LoadLevel. The game scene's engine probably instantiates its panel prefabs during its own startup. Those new objects then need another frame before their Start runs and AutoResizePanel places them, so I run a second Frame. A test should load a level, check that the HUD sits at the screen edges, and confirm that SettingPanel and RightBackground are absent until Button_Options is tapped.